The function assistants build formulas that break when Excel's list separator is not a comma, for example on German or French regional settings. The text they produce is handed to Range.Formula, which expects the English formula language. Formulas should insert correctly whatever the user's regional settings are.

Today FormulaBuilder.ToString joins the arguments with XLApp.GetListSeparator(). That gives the localized separator, often ";" on European systems. The class comment does not say where the output goes, but it is handed to Range.Formula, and Range.Formula always parses English syntax, where arguments are separated by ",". So on a machine with a semicolon list separator, "=NAME(a;b)" probably fails to parse or gets misread. The fix is to join with a fixed comma held in a constant. Switching to FormulaLocal would be the other way out, but then quoting and other locale details would have to match too, so I keep the English form.

FieldSeparator (";") packs options inside a quoted text argument. It is not a formula argument separator, so it stays as is. I should check that nothing else still calls GetListSeparator for formula text. A test should confirm the output uses commas no matter what the current culture or Excel list separator is, and that empty slots and quoted arguments are unchanged.